In the envoy tent placement code, the boolean that decides whether the anchor keys still need writing is named `anchored`, yet it is true before any anchor exists and turns false once one is written. Anyone reading it gets the meaning backwards. Rename it so its name matches what it tracks, with no change in behaviour.

Right now the loop over `Blueprints.EnvoyTent` pieces starts with `anchored = true`. It writes `HashAnchor`, `HashAt` and `HashYaw` to the first piece whose owner and ZDO are not null, then sets `anchored` to false. So the flag really means "anchor not yet written". The comment above the loop describes that intent correctly, but the name says the opposite. A later edit could easily flip the condition, for example by "fixing" it to `!anchored`. That would stamp anchor keys on every piece, or on none, and the comment says a missing anchor gets the tent taken down on the next look.

Renaming to `anchorPending` makes the true/false states read naturally and keeps every branch the same. I'd rather do that than invert the logic to match the old name, because inverting touches the condition and adds risk for no gain. The variable is local, so nothing outside this block needs to change. A test should pin the existing contract: exactly one placed piece carries the anchor keys, and it is the first one with a non-null ZDO, even when earlier pieces return null owners.